The Spin Jump game scene does nothing when it starts. Its controller has empty methods for building a floor and for initialising a round. No tower of boards appears, so the ball has nothing to land on. Reviving after hitting a danger block also has no effect on the floor the ball is on. A round should begin with a stack of floors at fixed spacing. Score, combo and alive state should be reset. Reviving should make the current floor's danger blocks safe so play can continue.

The controller sets `instance` in Awake and nothing else happens. `CreatBoard` and `GameInit` are empty, and the controller does not subscribe to the revive event. The ball script reads `CurrentBoard` every frame, and `BoardList[0]` whenever it drops through a floor, so the scene needs a populated board list before the first Update. I fill in `CreatBoard` so that it bumps `FloorCount`, instantiates a board prefab under the cylinder, and places it at a local Y of `FirstBoardY - (FloorCount - 1) * BoardSpace`. That way each new floor sits one spacing below the last. It also appends the board's `Board` component to the list. `GameInit` clears that state and sets `GameManager.Score`, the revive flag, and `Sphere.Bo_alive` and `Sphere.Combo`. It zeroes the cylinder's Y rotation, builds `StartBoardCount` floors and points `CurrentBoard` at the first one. I call it from Start, not Awake, so the other components' Awake methods have already run.

For revive, I subscribe in OnEnable and unsubscribe in OnDisable. The events are static, so a destroyed controller left subscribed would keep firing. The handler calls `ChangeToNormal` on the current board, which fits the ball's own revive handler that re-launches it upward. `BoardList.Clear()` only drops references. Whether old board objects need destroying on restart still needs a look. Tests should pin down the first floor's height and spacing, a reset score and combo, and danger blocks on the current floor no longer killing the ball after revive.